When a camera request sets a value that ends up unchanged, such as a zoom clamped back to the value it already had, the next report still carries it. Reports should hold only values that actually changed, so listeners do not react to non-changes.

Today, after a request sets pan to 1234 and a zoom above the limit, the result clamps zoom to 6000. The following report still returns both keys from GetLastCameraInformationArray: pan with ThisNetwork, and zoom as 6000 tagged UpdateByNoOperation. The comment I am adding to the test says the clamped zoom equals the value it already had, so that entry is noise. Probably every key touched by the request gets written into the report whether or not its value moved. I want the report to hold only keys whose value differs from the last known one.

The other option the code suggests is to keep emitting these entries with UpdateByNoOperation and let consumers filter them. I reject that because every consumer would have to know to skip them. So the report-building code needs to compare each value before emitting it. Any code that relies on seeing UpdateByNoOperation probably needs a look.

An omitted key comes back as null in the values array. Its operator slot is then no longer meaningful, so the test drops that assertion. The test should pin values to 1234 and null, keep ops[0] as ThisNetwork, and still see the later -500 pan change from someone else reported.